The serialized result of a "zalneria" or "zaldetix" calculation does not carry the anchor's effective embedment depth (hef) under anchorData. The depth is needed downstream, for example to label the chosen anchor. For the bolt anchor BA M8x75/10 it should read 48.0. A test should lock this in for both calculation paths so the value cannot quietly disappear from the output.

Both tests already serialize their calculation results with JsonConvert and read them back through JObject. They check anchorData values such as size, nrks and name, along with values from ACPResultData and pdfWords. There is no check on hef. So even if the embedment depth is present in the output, nothing stops a later refactor from dropping or renaming it. Each path builds its own anchorData, probably on different code routes, so one path could keep the field while the other loses it.

I'll add an assertion to each test that anchorData.hef equals 48.0 for the BA M8x75/10 anchor, with six-decimal precision to match the nrks check. I'm asserting on the serialized JSON rather than the C# property because the JSON key name is the contract consumers actually read. It also catches casing or attribute changes. If hef is not yet copied into anchorData on one of the paths, the production code needs a look so both paths fill it from the same anchor definition. The other test changes in this batch cover n3 and capacity design b and are unrelated to this one.